When the header and sill extensions are updated with the openings framed again, the side offsets come out wrong: the gap to the kings and trimmers that have not moved yet is counted twice. The openings should end up extended by exactly the needed amount, and that amount should hold through Update Frame.

Right now ExtendHeaderSillIfNeeded works out the needed left and right extension for every opening and applies it straight away. Then, when updateOpenings is set and an _updater exists, it calls OpeningUpdater.UpdateOpenings. As I understand it, that framing pass extends the openings on its own before it frames them. So the offset gets set once here and again inside the updater. The second time, the gap is measured against kings and trimmers that have not been moved yet, and it is added on top of the offset already applied. The extension doubles.

The fix is to work out the update condition once, as updateOpenings && _updater != null. When that holds, I skip Apply and only report the change, so the updater is the single place that sets the offsets. The path without updating, used while the openings are being framed, still applies the offsets directly. The return value stays the same in both paths. A test should move a stud close to a king, run the alignment, and then run UpdateFrameCommand. It should check that the king and trimmers shift by the gap and keep that position, with no doubled offset.